Across the UI forms, every call to the shared query helpers `CommonDatabaseQuery` and `CommonDatabaseQueryMasters` wraps its result in an explicit `(DataTable)` cast. One key handler also casts `e.KeyCode` to `Keys`. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether the helpers return something looser than a table. The code should assign the helper results and the key code directly, with no casts. Behaviour must stay exactly the same: same queries, same null and row-count checks, same results.

Each query site in this file builds a SQL string and passes it to `clsBALCommon.gobjclsFunction.CommonDatabaseQuery` or `CommonDatabaseQueryMasters`. It then casts the result to `DataTable` before assigning it to `dataTable`. There are five such sites: the symbol lookups for the two `strSymbolType` branches, the `EQUITY_BOOK_TYPE_MASTER` lookup for the market type, the `PARTICIPANT_MASTER` status check, and the `max(ORDO_SERIAL_NO)` lookup on `equity_ORDERS_OFFLINE`. After each call, the code checks for null and for rows.

The casts only make sense if the helpers return something weaker than `DataTable`. I want to drop them, so first I confirm that both helpers are declared to return `DataTable`. If they return `object` or `DataSet`, removing the cast will not compile. If they already return `DataTable`, the cast does nothing at run time and only adds noise. Null passes through an identity cast unchanged, so every `dataTable != null` check behaves the same afterwards. The same applies to `(Keys)e.KeyCode` in the strike-price type-ahead handler, because `KeyEventArgs.KeyCode` is already `Keys`.

I could switch the locals to `var` or use `as DataTable`, but I won't. `var` changes how declarations read for no gain. `as` implies the result might be some other type, which is the wrong idea to leave behind. Plain assignment keeps the explicit `DataTable` declarations the forms already use. It also lets the compiler guard the helpers' return type: if someone later weakens it, these sites fail to build instead of failing at run time. Where the code uses the fully qualified `System.Data.DataTable` or `RaldeVia.MiraVex.clsBALCommon`, I keep those qualifications and remove only the cast.

The cleanup should cover every form that calls these helpers, not only this one. Otherwise the pattern stays half-applied and the warnings remain. I will search the project for `(DataTable)` and `(System.Data.DataTable)` before each helper name, including the spaced form `(DataTable) clsBALCommon...`, and handle each one the same way. I am deliberately not touching the query strings, the escaping, or the checks after each call. This change is purely about types, and mixing in logic changes would make it harder to review.

For verification, the main signal is a clean build with no new errors and fewer redundant-cast warnings. No run-time behaviour should change. To pin it down, it is worth one check on a representative path, for example the book-type lookup that sets `strMktType` from `BTM_EMM_MKT_TYPE`. That check should show the same table and the same derived value as before. A null return from a helper should still reach the existing null checks unchanged.